The helper that runs the respondent SQL always opens and then closes the connection itself. A caller that already has the connection open gets an error, and cannot keep it open afterwards. That matters because session temp tables such as #TmpRespondent are lost when the connection closes. The helper should work with a connection that is open or closed. It should leave the connection in the state it found it.

Right now the method builds a command through ProviderFactory.Instance and adds the "respondent" string parameter. Then it calls connection.Open(), ExecuteNonQuery, and connection.Close() with no conditions. The comment says it needs a closed connection on entry. This fails in two ways. Opening an already-open connection probably throws. Even when it works, the unconditional Close ends the session, so any #TmpRespondent table the query creates is gone before the caller can use it.

I'll check ConnectionState.Closed on entry. Only in that case do I open the connection, remember that I did, and close it at the end. An open connection is used as it is and left open. I'm not adding a try/finally, so an exception from ExecuteNonQuery still leaves a connection we opened here open, just as it does now.

The comment needs rewording to match. Callers that relied on the old behaviour, probably CreateTmpRespondent nearby, still need a look. A test should check both cases. A closed connection must end up closed again. An open connection must stay open, so a temp table created in that session is still there for a later query.